The UTC interface controllers are inconsistent in how they describe their endpoints. One uses a bare 200 in its response-type metadata while another uses named status codes. Other files carry similar clutter: fully qualified attribute names, redundant null checks and leftover temporaries. I want one consistent, readable style across these files with no change in behaviour.

In this controller, GetTrafficLightController declares its response metadata with ProducesResponseType(typeof(List<TLCAlignmentData>), 200). The diagnostic-status controller already uses StatusCodes.Status200OK, so I'll switch this one to that named constant. It resolves to the same status code, so the generated API description and the runtime behaviour should stay the same. The file doesn't yet import Microsoft.AspNetCore.Http, where StatusCodes lives, so I need to add that using. I'm deliberately leaving the mapping logic and the other attributes alone.

Alongside this I'm tidying other files with no behaviour change. In the diagnostic controller I drop the fully qualified attribute names and add a Microsoft.AspNetCore.Cors using so EnableCors still resolves. I also remove the redundant cast in TLCAlignmentData.Equals, the pointless null ternary in the period helper, and the duplicate null check in CommandActivationService. Where Thread.Sleep loses its System.Threading qualifier, the file probably needs a using for that namespace, which I should check. Existing tests should pass unchanged, and a compile is the main check.